When a channel is edited with an empty (or whitespace-only) name and OK is pressed, the warning appears, but the editor then carries on as if the save had worked. The editor should stay open after the warning so the user can fix the name, and the channel should keep its old name.

Today `BindValues` shows the name warning and returns early, but it returns nothing. So `btn_OK_Click` goes on to call `BindChannel`, which reloads the controls from the stored channel and throws away what the user typed. It then raises `OnOk`, which probably closes the editor. The channel's name is left alone, so the existing test's name assertion holds, but the editor still closes. I'll have `BindValues` return whether it bound the values, and have `btn_OK_Click` stop before rebinding and raising `OnOk` when it did not. The GBK byte-length refusal goes down the same path, so it gets the same fix.

The test should pin down that OK does not close the form. Inside the `When` handler I'll hook `FormClosing` after arranging the message reply, click OK, record whether closing fired, and then click Close so the dialog ends. `closedByOk` starts as true, so the assertion also fails if the handler never runs. The name check on the list item stays.